Converting a string to escaped Unicode numbers goes wrong when the string has one plain run but more than one special character around it. "\u00b5\u00b5Volt" and "\u00b5Volt\u00b0" should come out with every non-plain character escaped as its own \uXXXX. Any text element that spans several UTF-16 code units should also produce one escape per unit, not one long run of hex digits.

When the regex finds exactly one plain match, the method takes a shortcut. If the match covers the whole string, it is handled as plain text. Otherwise the code assumes only one character sits outside the run. That assumption fails for strings like "\u00b5\u00b5Volt" or "\u00b5Volt\u00b0", where two text elements lie outside the single match. I'll guard the shortcut so it only applies when the string's LengthInTextElements is at most the match length plus one. Every other case then goes through the general per-element path driven by the TextElementEnumerator. I prefer that to patching the shortcut, because the general path already handles mixed content.

The per-element encoder reverses the bytes on little-endian machines and then prints all of them after a single "\\u". That is only correct for one code unit. I'll walk the reversed array backwards in 2-byte steps and emit a separate "\\u" for each pair. If the bytes are little-endian UTF-16, as seems likely, this restores the original unit order with each unit written big-endian. I still need to confirm that uniStr starts empty before it is appended to.

The tests should pin down both new strings, keep the existing single-character cases passing, and ideally add a surrogate-pair character.